The test host's script language cannot put an object at a position and turn it. Tests that need the player somewhere else have to set the transform directly from C#, which does not match the character controller or bike physics. Mouse and contact messages still reach objects that are inactive when their collider is enabled, which Unity does not do. The object report also says nothing about whether trail or smoke effects are emitting. Scripts need a way to place and turn an object, inactive objects need to stop getting these messages, and the report needs to show trail and smoke state.

The command switch in Host handles call, wait, set and show, and call and set step the engine after they act. Nothing in it moves an object. The camera test sets the player's eulerAngles by hand and only checks the rotation case. I want a script command, "move", that takes an object name, three coordinates and an optional yaw. It sets the position and, when a yaw is given, replaces only the y Euler angle and keeps x and z. That is the same kind of result the character controller or the bike physics would produce. After it runs, the engine steps as it does after call and set, so followers such as SmoothFollow see the new pose on the next frame. The yaw is optional because many placements do not care about heading, so I pass a nullable float and leave the rotation alone when it is missing.

A general "set" of transform fields through reflection would be the other way. But Set works on component fields by converting a number, and a Vector3 plus a partial rotation does not fit that path. A separate small helper is clearer.

Enabled currently looks only at the collider: the Collider2D's enabled flag if there is one, otherwise the 3D collider, otherwise true. Contacts and mouse messages therefore still go to objects that are deactivated, for example the ServedItem prefab that stays off until serving. Unity would not deliver those messages, so I add a check on activeInHierarchy in front of the collider test. This affects Mouse and probably Contact too, since they share the helper, and the doc comment should say contacts are included. One edge case is an object with no collider at all. It used to count as enabled whatever its state; now it also has to be active.

Show lists collider, sound and rigidbody state. Some scenes use PigeonCoopToolkit trails, and tests probably want to see whether a Trail or a SmokeTrail is emitting. So I read their Emit flags and print "trail=on/off" and "smoke=on/off". That needs the PigeonCoopToolkit.Effects.Trails using.

For tests, the camera test should move the player to a point and a yaw with the new command. After waiting, it should check that the camera sits behind and above the player at that yaw, with x and z offset from the new position rather than from the origin, and that the camera's own yaw matches. Serving a level-13 item should show that the inactive ServedItem gets nothing before it turns on. The scene builders need matching setup: the ServedItem putDownPrefab switched off at first, and a MainCamera tag on lerpCam.